The `SignalDirections` members are spelled in all capitals (`INPUT`, `OUTPUT`, `DIAGNOSTIC`), unlike the Pascal-case names used for other enums in these modules, such as `SignalModalities` and `MeasureUnits` members. Every Dupline module, including the WiV2 energy-meter module, uses them many times. They should be spelled `Input`, `Output` and `Diagnostic` everywhere, so the code reads consistently and follows normal .NET naming. Nothing about signal order, indices, relationships or system names should change. Every module must build and behave exactly as before.

Today the WiV2 module's OnInit fills `ProvidedSignals` with a fixed list of signals, in order. In the input direction come two push buttons, the kWh counter, then V, A, kW, demand kW, PF, kVA and kVAr. In the output direction comes one relay. The diagnostic direction holds presence, configuration, quality index, sub-master quality index, overload warning and load-not-present. Each entry is keyed by a `SignalDirections` member, and that same member is passed into `FactorySignal.GetSignal` or `GetDiagnosticSignal`. The typed getters further down, `SignalDiagnostic1Presence` through `SignalDiagnostic6LoadNotPresent` and the input getters, read those lists back by index with the same member.

The only problem is the spelling. The uppercase members stand out against `SignalModalities.In_Real_Analogue_KWh` and `MeasureUnits.kWh` on neighbouring lines. The same pattern repeats in the Smart keypad, the four-button module and the other WiV2 push-button module. I want the members renamed to `Input`, `Output` and `Diagnostic` and every use updated to match.

I could keep the old uppercase members as aliases of the new ones and migrate gradually. I don't want two spellings of one direction, though. Usages are purely mechanical: dictionary keys and factory arguments. So a full rename across all modules in one step is cleaner, and the compiler will catch any compiled reference I miss. I will leave `SchedulerPriority.LOWEST_PRIORITY` alone. It has the same style issue, but it belongs to a different enum and would widen the change.

The main edge case is anything that depends on the member names rather than their values. If `SignalDirections` is saved by name, through `ToString`, `Enum.Parse`, XML or JSON serialisation or a project file, then files written with `INPUT` would stop loading. I need to check how projects and signal definitions are persisted. If names are stored, I will add a tolerant parse or a migration for the old spellings. The underlying numeric values should stay as they are, and I still need to confirm where the enum is declared that the rename does not reorder it. I should also search for string literals, XAML bindings or reflection that mention the old names. Those would survive compilation and fail at runtime.

Nothing else in this file should move. Each Add must keep its place, because the comments are explicit that the getters depend on insertion order. For example, `SignalDiagnostic3QualityIndex` reads diagnostic slot 2, so the two Adds before it must already have run. The Relationship and SystemName strings such as "in_1", "out_1", "diagnostic_qi" and "diagnostic_overload_warning" also stay untouched. Beyond this file, every other module, test, view model and tool that mentions the old members must change together, or the build breaks.

A test should build one of these modules and check three things. Input index 0 and 1 must be the push buttons named "in_1" and "in_2". Output index 0 must be the relay "out_1". Diagnostic indices 0 to 5 must carry the relationships "diagnostic_presence" through "diagnostic_qi_submaster" and the load-related ones, in order. If direction values are persisted anywhere, a round-trip test should load a stored project that uses the old uppercase names. It should confirm they still map to `Input`, `Output` and `Diagnostic`.